Some local variables in the theme and tournament code have cryptic abbreviated names. Examples are `td` for the theme data in `ThemeComponent`'s cache-path lookup and `tName` for the parent tournament name. They make the code harder to read and review. Give these locals descriptive names so their purpose is clear at a glance. Behaviour must stay exactly the same.

In `ThemeComponent`, the method that maps a cache path back to a theme URL pulls `TableDataManager.ThemeData` into a local named `td`. It then checks it against the six cached paths in turn: Aof, SuperHoldem, Kpoker, CgwcHoldem, CashSplash and AofSplash. It returns the matching URL, or `string.Empty` when that URL is null or nothing matches. Outside this method, `td` means nothing to a reader. I'll rename it to `themeData`. That matches the property it comes from, and a reader can tell what each comparison reads. In `RedirectToParentTournament`, `tName` likewise becomes `tournamentName`, matching the field `_parentTournamentData.tournamentName` that it holds.

This is a pure rename. The order of the comparisons, the null-coalescing to `string.Empty`, the final fallback and the arguments to `TournamentLobbyRedirectionParams` all stay as they are. The `"- "` prefix stays too. I keep the column alignment in the `if` chain so the pattern still scans easily. I'll check that neither new name shadows a field or another local in scope, because that would quietly change which value is read. No new test is needed for a rename. Existing coverage of the URL lookup, if there is any, should still pass unchanged. A quick check that a cached path still resolves to its URL, and an unknown one to an empty string, would confirm nothing slipped.